In the hard colour-word mode, random picks of words and colours sometimes index one past the end of the array. `Random.value` can return 1.0, and when it does the game can throw an out-of-range error in the middle of a round. The same fault sits in the normal mode and in the button-filling logic. Every random choice should always land on a valid element.

Each picker in this class (ChangeCW, GetValuesCW, RanW and RanC) builds an index as `(int)(Random.value * Words.Length)` or the same thing over `Colors.Length`. A comment in ChangeCW already admits the flaw: `Random.value` is inclusive of 1.0, so the product can equal Length. Indexing with that throws. In GetValuesCW it throws before SelValue is assigned, which leaves VerifyCW comparing clicks against a stale answer. I'll switch every site to `Random.Range(0, Length)`. The integer overload of that method excludes its upper bound, so the result is always a valid index. Clamping or multiplying by `Length - 1` would also avoid the crash, but the first is clumsy and the second skews the distribution or never picks the last element. The fix also makes the warning comment unnecessary, so I'll remove it.

The same pattern lives in RandomWords and in FillButtons in Mechanics and MechanicsHard. There, `x == Buttons.Length` means no button carries the answer, so those get the same change. It is worth grepping the rest of the project for `Random.value *`. An empty array still fails, just as it did before. A test should pin every returned index to the range from 0 up to Length minus 1, and check that the last element can still be chosen.